The skin menu's "Import a skin folder" button is not covered by any end-to-end test. I want a test that plays a player choosing a folder in the operating system's folder picker. A good skin folder should end up worn in Slot 1, and a folder with a broken PNG should show the checks message in the menu. Without this, a regression in that path goes unnoticed.

The existing host tests drive the game through command-line flags such as --menu and --settings-tab. Nothing there presses Skins and then Import a skin folder. That button opens the operating system's folder picker, and the headless host cannot answer it. So I have the host play the picker. I patch NativeDialogs.PickFolder with Harmony so it returns the chosen folder and true, the way Windows does. I also set the platform to WindowsPlayer so the Windows branch runs. The host then prints the popup's last child text as a "skins:" line. This keeps the real button and the real import code in play, which is better than calling the importer directly. The patch goes on only once, behind a flag.

The test starts two host processes. One gets SkinFolder() and must print "skins: Wearing Slot 1." The other gets a folder holding a three-byte Head/experimentHeadBack.png and must print "skins: Cannot decode PNG: experimentHeadBack.png". Both also wait for "host: ran".